The defense-editing screen for the town walls has fallen out of step with the shared defense database API. It still reaches the database through the old lowercase singleton accessor, sets the old refresh flag, and reads the wall number through a member name that the wall information type no longer offers. The screen needs to talk to the database through its current accessor and member names so that it compiles again. Setting a leader, clearing a leader, refreshing HP and loading a wall must behave exactly as before, including marking the database for refresh after edits.

This editor component for wall defense properties reaches the shared defense database in many places: in setDefenseIndex, when a troop slot is cleared and it was the leader, in the tap handler that sets or clears the leader, in the HP refresh region, in the leader warning check, and in setWallinfo. Every one of these goes through ShareDefenseDB.instance. The leader tap handler also writes ShareDefenseDB.instance.needsRefresh = true. setWallinfo copies info_.wallNumber into this.wallNumber, yet a few lines further down the same method already uses info_.WallIndex for the HP lookup.

The database type is moving to a capitalised Instance accessor and an IsUpdate flag. The sibling editor GUI_TownB_EditDefense makes the same move. It resets IsUpdate to false when it opens, sets it to true after troop and guardian exchanges, and does the same accessor rename in several other places. The troop list, wall cost view, guardian alert and shop code follow suit. Once the old names are gone, this file stops compiling. The fix is therefore a consistent rename and not a change in behaviour.

I map every ShareDefenseDB.instance to ShareDefenseDB.Instance and needsRefresh to IsUpdate. For the wall number I take WallIndex, because setWallinfo itself already passes info_.WallIndex to GetCastleWallAdditionHp. Using the same member for this.wallNumber keeps the field and the HP lookup tied to one wall identity. I could write a compatibility shim on the database with the old lowercase names, but it would only spread two names for one thing across the screens, and the other callers are already moving. A direct rename keeps things uniform.

There are edge cases in the semantics. IsUpdate has to mean the same thing needsRefresh meant: the parent screen clears it on open, and each edit sets it. The leader tap path still has to set it after calling SetLeader and refreshLeaderMark. The leader-clearing path in the troop setter, where troopsData is null and the cleared slot is the leader, calls SetLeader(-1, -1) on the defense information it gets from the database. It does not touch the flag here today, and I leave that unchanged. I also need to confirm that WallIndex on CastleWallInformation holds the same value wallNumber did. If wallNumber was a display number offset from the index, anything that reads this.wallNumber would shift. That needs checking before I trust the mapping.

Other parts of this file reference the database or other renamed singletons, and I have to sweep the whole file for any leftover lowercase instance or old member names on DefenseInformation or CastleWallInformation. I won't bundle in unrelated renames, such as other DB singletons, unless the compiler demands them. The remaining files that change alongside this one need the same treatment so the project builds as a whole.

For testing, the main check is that the project compiles. Beyond that, a test should open the editor and confirm IsUpdate starts false. It should then set a leader by tapping a slot and check that GetLeader returns that slot and IsUpdate is true. Clearing the leader slot's troop should leave GetLeader returning false, and every wall should then show the red no-leader warning. After setWallinfo, this.wallNumber should equal the wall's WallIndex, and setHp should receive the addition HP for that same wall.